The handwritten permit report is not covered for the case of a date range with no handwritten permits. In that case the report should give the "no records found" message (GEN1355), not an empty or broken report. A regression test should pin this empty-result behaviour.

The handwritten permit report's tests probably run it only when there is something to list. I want a case where the only permit that day is issued by the system. I reuse the existing helpers in this test class: sign in as ADMIN, call issue with a VIN and the cmdAddtoEnt command, open the HandWrittenPermitReport menu entry, then post to IRPPermit/ProcessRequest/HANDWRITTENPERMITREPORT. The form values are ButtonProceed, Today for both IssuedFromDate and IssuedToDate, service location HQ and delivery type D. The issued permit matters because a blank database would not show that system-issued permits are actually filtered out.

The test should assert that site.Text contains "No records were found for the report.", tagged as GEN1355. I will check that the controller really yields that message for an empty handwritten set and does not just render an empty table. This is a new Fact only. No production code or other test needs to change, unless the message turns out to be missing there.